The friendly aliases on the file sync direction enum disagree with what users see. LocalPathManager's list and LocalPathForm's radio buttons label "file to server" as S2C, "file to client" as C2S, and related-file variants as "(s)". The aliases say the opposite, so code written against them picks a different direction than the UI shows. The alias names should match the UI labels.

Today enFileSynchr pairs each enFSyn member with an alias the wrong way round. enFSynFileToClient is aliased Server2Client_Simple, enFSynFileToServer is Client2Server_Simple, and the RelatedFile members get the plain names. The doc comment defines "_Simple" as the file alone, without related files. The UI, as I understand it, labels enFSynFileToServer "S2C" and enFSynFileToClient "C2S", and marks the RelatedFile values (the form's *Child buttons) "(s)". So anyone picking an alias by the label they see ends up with the opposite direction and the opposite related-file choice. I could rename the UI labels instead, but users already know them. Fixing the aliases keeps the screens unchanged. So each alias moves to the member the UI labels that way, with "_Simple" on the RelatedFile members, and the doc comment spells out that mapping.

The underlying enFSyn members keep their order and values, so any stored integers still mean the same thing. Every place that uses an alias by name now gets a different value, though. Those call sites still need a look, and each should probably change to the enFSyn name or the new alias. A test should assert each alias equals the intended enFSyn member, and that the enFSyn numeric values are unchanged.